The brawl tests cover only one path: punching an enemy and then finishing it with a picked-up bat. Much of what decides a fight has no test. Blocking with a weapon, weapons wearing down and breaking, the two powers and their cost, walking versus running, and what happens when the player is beaten to death could all regress without anything failing. I want tests that pin each of these down as the player experiences them, driven by real input through the same test scenes. Every test should also start from a clean game state, so counters and cheats from earlier tests cannot leak into later ones.

Today the brawl test fixture resets game state by hand. Its constructor clears InMenu, IsDead, HasWon, ArenaEnd, IsArena and IsUGC, and zeroes EnemiesKilled. That was enough while the only assertions were on enemy health and the kill count. The new tests read per-level statistics: weapons broken, shockwaves and berserks. They also toggle CheatsManager.UnbreakableWeapons. A partial hand-written reset would miss fields like these, so I will reset the way the game does when the player walks into a level, calling GameManager.FullResetForNewLevel with the biker bar level. That keeps the fixture in step with whatever the game itself decides a new level clears. The unbreakable cheat is still set back to false inside its own test, so a passing test does not leave it on for the next test.

The tests drive the player through the input actions the fixture releases before each test. Running needs its own action, so ActionRun joins that list. Otherwise a held run key could carry over from one test to the next. The powers play named sounds such as the power-used and power-ready cues, and footsteps play one too. The managers scene therefore needs a sound library with one clip per name. The entity manager holder probably also needs an EnemyManager for knockdowns and targeting to work. The voxel tests create their own VoxelWeaponManager; I expect that becomes unnecessary once the level setup provides one, but that still needs a look.

In the existing punch test the bat sits near the player from the start, at (0.5, 0, 0.5). I will create it only just before the pick-up, at (0.3, 0, 0.3), the same spot the new tests use. It is probably cleaner if nothing the player could interact with is lying around during the punches, and that spot is within reach. The wait after the first punch drops from 0.5 to 0.4 seconds. The health sampled then should come from the punch alone, and the later blow should still register as a further drop.

For blocking, the enemy stands in front of the player and faces back at them, and combat is started explicitly. I step frames until the bottle records a block, capped at 600 frames. The checks are then that the player is still blocking, the bottle's health fell by exactly weaponDamageAmountOnBlock, and the player is untouched. After releasing the block, the next hit should land on the player, leaving them between 0.89 and 0.94 health, while the block count stays at 1.

Weapon wear is checked directly through DamageWeapon. A partial hit returns true and lowers health. With the cheat on, the call returns false and health is unchanged. At zero the weapon stays in the hand until a couple of frames pass, then it is destroyed, the hand is empty, and the broken count is 1.

For the powers, the shockwave must not fire at 19 power, even by a fraction, and must fire at 20. When it fires it spends everything, drops the weapon and knocks down the nearby enemy. To make the enemy count as nearby I send OnTriggerEnter to the player's nearby-enemy trigger. Berserk from 50 should slow time to BerserkTimeScale and drain power while raging. When it ends it should leave 10, so 40 is treated as spent, and time should return to normal. Movement is measured against the prefab's walk and run speeds with a 10% tolerance, and the player must stop when keys are released. On death, the test checks that the player drops the weapon, the camera is detached with a rigidbody, and further movement and attacks do nothing.